Several native functions of the mixed assembly that no job reaches throw NotSupportedException. Their messages, and the comments around them and around the always-missing discharge, level and flow-model values, explain the gap by pointing at a moment in the repository's history. That explanation ages badly and tells a reader nothing about the software as it ships. The wording should state the lasting fact: the native code behind these calls is not part of the suite. A user who hits one of these errors should get a message that still makes sense later. Behaviour stays the same.

The file supplies managed versions of native functions the rest of the code calls: MFC arrays and strings, the configuration's segment and point getters, the ensemble decoder and the handle counters. A group of them has no working body. apn, abv, RunSocketLoop, aok, GetDelayTime, GetPointX and GetPointY, GetPointVelocity, and the GetRect getters for top, bottom, left, right and velocity all throw an exception built by a helper named NotInFirstCommit. Its message appends ": the native code is not in the first commit" to a short label such as "flow table" or "socket loop". Other functions quietly return nothing useful. ans and GetLevel return Missing, HasLevelData returns 0, and ComputeStandardSettings and ComputeAdvancedSettings return 0, so CalculateProfilingSettings reports false.

The trouble is the wording. The header comment, the comment above ans, the section divider and the comment above the profiling computations all say the relevant code "is not in the first commit", and so does the exception text. That describes the repository's history, not the product. It also stops being true or meaningful once the history moves on. Someone reading a stack trace or the source needs to know what holds now: the native code is absent from the suite. That is why these calls throw or return Missing.

I'm keeping this a wording change only. I could remove the throwing functions or make them return Missing like ans does. But the comments say no job reaches them, and a loud NotSupportedException is the right signal if that ever stops being true. A silent default could hide a real path. Each function's return type, return value and label stays as it is. Only the explanation changes, to "the native code is not in the suite".

I'm also renaming the helper. Once the message no longer mentions a commit, NotInFirstCommit would describe something it no longer says. NativeCodeMissing names the condition and reads naturally at every throw site. It is a private static member of the partial class Module1, so it probably has no callers outside this file. Module1 is partial, though, so I still need to search the other parts for any use of the old name before I drop it.

No other file changes at the same time. Other files probably carry the same "first commit" phrasing in comments or messages, and I need to check them so the wording is consistent across the suite. I also need to check whether any test or log parser matches the old message text exactly. A match on the full string would break, and it should be updated to the new text rather than loosened.

A test should pin the new message text. Calling GetPointX, or any of the throwing functions, should raise NotSupportedException whose message is the label followed by ": the native code is not in the suite". The test should also check that the same behaviour still holds. ans and GetLevel should return Missing, HasLevelData should return 0, and CalculateProfilingSettings should still report false for meter types 1 and 3.